The area tests pick an "open" plains tile next to the city, but the helper can return a tile that holds a spot such as a labyrinth. Tests that build on that tile then act on an occupied square and can fail depending on the generated map. The helper should only return a truly empty plains neighbour.

OpenPlainsNeighbour walks the four orthogonal neighbours of City() (±7 and ±1). It returns the first one where Flag14 is set, Stat07 is Plains and Stat17 is 0, meaning no forest or marsh. Nothing checks Stat05, which probably marks a special spot on the tile such as a labyrinth. So on some seeds it hands back a plains tile that already has a spot. When no neighbour qualifies, the fallback rewrites City() - 1 to plains with Stat17 cleared, but it also leaves any existing spot in place.

The fix adds Stat05 = 0 to the search condition and clears Stat05 in the fallback inside game.Run, so both paths agree on what "open" means. I also update the summary comment. Callers should still get a tile on any seed. A check worth having is that the returned tile has Stat05 = 0 even after the fallback runs. Whether zero is the only "no spot" value for Stat05 still needs confirming in the label tables.